The player ship's damage manager has no single, repeatable way to be set up for a newly built ship. When a ship is created or recreated, its role system, taker list, death signal, damage-signal bindings and per-physics-step HUD damage sum need to be prepared together. A second ship must not inherit the previous ship's takers or leave duplicate handlers and coroutines behind. Spirit-cost callers should also be able to omit the structure flag and multiplier when the usual values apply.

The manager in the Dominions namespace holds a role system, a list of ITakenDamage takers and a death signal. It handles the player damage signals through TakeDamage, SpecialDamage, TakeDamageBypassShield and PlayerTakeDamageByPowerShowNum, and a FixedUpdateCor coroutine sums damage for the HUD. Nothing prepares all of that for the player ship in one call. The ship builder, probably CreateShipMediator, is about to add Energy, HealthPoint and Spirit as takers, so it needs an empty list to fill and a known starting state.

I'll add a public ConfigureDamageManager(RoleSystemInstance). It stores the role system, replaces the taker list with a fresh one and sets deathSignal to Combat's PlayerDeathSignal. It binds each damage handler by removing it before adding it, because adding alone would stack listeners each time a ship is rebuilt and deal damage twice. It calls StopAllCoroutines, resets damageLastFrame to 0 and starts FixedUpdateCor again, so a rebuilt ship ends up with one summing loop and no leftover count from the old ship. StopAllCoroutines ends every coroutine on this component, so I still need to check that nothing else running here has to survive a reconfigure.

TakeDamageBySpirit gains defaults: useStructure false and multyCount 1. Existing callers keep working. A test should configure twice and check that one dispatch of each signal calls its handler once. It should also confirm the taker list is empty after the second configure and that the death signal is PlayerDeathSignal.